The StickWriter access layer no longer builds against the current shared definitions. It compares Ftdi.Open and Ftdi.OldCheck results with StickwriterResult, and it uses command codes, ProcessResult values, a target command code and a manufacturer value under names that do not match the current enums. Until it compiles again, none of the device features work, including the hex slot operations: download, upload, erase, checksum and file information. The wanted outcome is that the access class builds and sends the same device commands as intended, so that hex-file handling can be run end to end and covered by tests.

The access class drives every device operation through named enum members. Startup sends StickwriterCommandCode.StartCommand. The hex slot code uses HexFileInfomationUpload, HexFileUploadPage, HexFileUpload, HexFileErase and HexFileCheckSum. Settings and logs use names such as SettingFileNameList, EraseSettingFileData, GetLogData, LogOkNgCountClear, GetSystemSetting, SetSystemSetting and GetBuildNumber. Failure paths report ProcessResult.Undefined. The checksum and memory-type branches test for ManufactureType.Fujitsu. The connect path compares Ftdi.Open and Ftdi.OldCheck with StickwriterResult.NormalEnd. Each of these names has to resolve in the enums the project builds with now, and most of them probably don't.

The cause is a naming mismatch, not a logic error. The command-code enum probably names the same commands StartUp, FirmwareVersionUp, GetHexFileName, HexUploadPage, GetHexFileData, EraseHexFile, CalcHexFileChecksum, GetSettingFileName, EraseSettingFile, ClearOkNgCount, GetNgList, GetSystemInformation, SetSystemInformation and GetFirmWareBuildNo. The target command is probably Read, and the generic failure is probably OtherErr. The Ftdi wrapper probably returns its own Ftdi.FTStatus, with FT_OK as success, rather than a StickwriterResult. For manufacturers, GetManufacture in MainForm already returns Calvilor as its fallback, and no Fujitsu member appears there. So the Fujitsu checks become Calvilor.

I'm renaming the call sites to the current members instead of adding alias members back into the enums. Aliases would keep two names for one wire value, and the enum definitions are shared by other code. The access class is the one thing out of step. The casts (byte)StickwriterCommandCode.X and (byte)TargetCommandCode.Read go into the StickWriterAccessResult objects, and the command code given to DataReceive and CommandResponse decides what is sent. So each rename must map to the same command, not just a name that compiles. I still need to check each pairing against the enum values, especially GetNgList for the log read and GetSettingFileName for the setting-file list, where the names differ the most.

Behaviour must not shift along the way. The Open/OldCheck branch keeps its meaning: if Open fails and OldCheck succeeds, the user gets the version-up prompt; any other result is a plain failure. The slot loop still reads slots 0 to 3 and keeps only the first failing slot's result. The empty-list return in the setting-file list path stays, so callers can always cast ReturnObject. Undefined becomes OtherErr wherever a missing list or an exception was reported. The comment above the parameter-file name check says Undefined, so I'm updating it to OtherErr too. Otherwise it would describe a value the code no longer returns.

Other parts have to line up as well. MainForm drops using directives for namespaces that are probably gone, qualifies ManufactureType as Setup.EnumType, and gains the hex handling: slot numbers taken from control names, and building download blocks from a hex file. A test project exercises all of this against a device fixture. Whatever else still fails to build needs a look in the same pass.

The tests should pin down a full slot cycle. Download an Intel hex file to slot 1 and a Motorola file to slot 2; the slot name boxes should then show "a.hex" and "b.mot", and slot 3 should be empty. Upload slot 2 and save it, and its image should equal the original. Erase slot 1 and re-read the file information, and slot 1's name should be empty while slot 2 keeps its name. A non-hex file should throw FileConvertException. Another test should check that, with a GenericBoot setup loaded, a slot's checksum matches the checksum of the file's data. That test exercises the manufacturer branch in the checksum path.